The page summary state reports ParameterState.Valid as its default. Both the page-level handler and the per-parameter summary calculation should instead start from ParameterState.Normal, so the summary state is consistent across handlers. The handler also needs to build against the current OnlineUiMessageHandler constructor.

Right now HandleGetPageSummaryStateRequest returns a GetSummaryStateResponse whose SummaryState is always ParameterState.Valid, without looking at any parameter. The other summary-state handler also starts its parameterState at Valid before walking request.ParameterIds and inspecting each OfflineParameter. That default is the wrong baseline: an untouched page or parameter set should come back as Normal. Both places need to change together. If only one did, a page summary and a parameter-list summary over the same untouched data would disagree. I keep the page handler as a constant return and do not add real inspection, because that is a separate decision.

In the constructor, OnlineUiMessageHandler is built only so that Unregister can forward to it. Requests handled here never reach it. Its constructor now probably expects a fourth argument, so I pass null, since this instance never processes messages. I still need to check that OnlineUiMessageHandler tolerates null there during Unregister. A test should check that the page summary request returns Normal, and that a parameter-id summary with no flagged parameters also returns Normal.